Two bugs in PlayersManager. The first-interaction analytics event never fires during the tutorial, because the flag guarding it starts out false. And after the old player is destroyed, no replacement character gets spawned. Analytics should record the first swipe exactly once, and a new player should always appear.

In the tutorial swipe subscription, isFirstTouch is initialised to false and nothing ever sets it to true. So the branch calling AnalyticsEvent.FirstInteraction is dead code. The intent is clearly "fire on the first swipe only". I'll start the flag at true and clear it inside the branch right after sending the event. That way it fires once per subscription, and later swipes of 4 or 6 skip it. The flag could instead be tied to the isTutorialDone save value, but a local captured flag is simpler and matches the existing structure.

The spawn check tests transform.childCount == 0 before instantiating characters[0]. The old player is probably removed with Destroy, and that only takes effect at the end of the frame. So the old player is still a child at this point, the count is 1, and the spawn never happens. I'll compare against 1 and add a comment explaining the reason. This depends on exactly one player child existing here. If the method can run when no player exists at all, that case needs a look, and so does any caller that uses DestroyImmediate.

A test should check two things: FirstInteraction is sent once across several swipes, and a new player is instantiated in the same frame the old one is destroyed.